When a check finishes normally, its cancellation source is torn down from the background worker. This can race with Reset or with a newly started check, and can dispose or null out a source that a later run now owns. Completion cleanup should touch only the source belonging to the run that just ended, and it must not collide with UI-side use of that field.

At the end of the check routine, the worker updates the task list and the reset button through this.Invoke. It then re-enables btControl and finally calls cts.Dispose() and sets cts to null directly on the worker thread. The field is probably also read and replaced from the UI thread, by the reset and start handlers. So there is an unsynchronized window. If the user starts a new check, or Reset swaps the source, just before the worker reaches those lines, the worker disposes and clears the new run's source. Reset then sees null and clears the list instead of cancelling the running check.

I'll marshal the cleanup onto the UI thread with this.Invoke, the same way as the other UI updates there. Inside it, I'll dispose and clear only when cts is non-null and its Token equals the token this run captured. I prefer this over a lock, since the UI thread already owns the field. The token must be read before disposal, and the null check covers the case where Reset already cleared it. A test should start a second check before the first completes and confirm the second's source survives and Reset still cancels it.